The items page of the journal shows a wrong page count. The total is taken from the quest log instead of the inventory, and it rounds down. Items past the last full page of eight can't be reached or are miscounted. The count should reflect the carried items, rounded up, and never be less than one.

In ItemPage, maxPages is currently built from GameSystem.data.questLog.Count divided by 8 with integer division, and a floor of 1. This is wrong in two ways. First, it counts quests on a page that lists inventory, so the number in pageIndex has nothing to do with what is carried. Second, the division truncates: the existing comment says 20 entries give 2 pages, which drops the last four items. I'll switch the source to GameSystem.data.inventory.Count and round up with (count + 7) / 8, keeping the existing floor of one so an empty or short inventory still reads "1 / 1". I'll also correct the comment so it says 20 entries give 3 pages.

I'd rather keep the current ternary shape than bring in Mathf.CeilToInt or float math, because integer rounding is exact and matches the pattern already there. Paging elsewhere in ItemPage probably also assumes this maximum, so it needs a look. For a test, 8 items should give one page, 9 should give two, and 0 should show "1 / 1". Separately, the journal now has an items page ahead of quests, so quest tests need an extra right-bumper press to reach the quest page.